The COM-facing wrapper around the Ezidebit non-PCI service is cluttered with casts that do nothing. Every mapping method ends by casting its response object to the type it already has, and the proxy setup builds a credential in a throwaway local and casts both the credential and the proxy to interfaces they already satisfy. One comment even admits these casts "change nothing." I want this noise gone so the methods are easier to read and review. The behaviour COM clients see must stay exactly the same: same return types, same mapped fields, same proxy and credential handling.

In the proxy setup, when `strUserName` is non-empty, the code creates a `NetworkCredential` in a local called `myNetworkCredential`, casts it to `ICredentials`, and assigns it to `webProxy.Credentials`. It then sets `ServicePointManager.Expect100Continue` from `FExpect100Continue` and assigns `(IWebProxy)webProxy` to `WebRequest.DefaultWebProxy`. Every service wrapper after that, from `AddCustomer` through the customers listing at the end of the region, follows the same pattern. It calls `this.svc`, fills a `mapOut` object, and returns it with an explicit cast to the method's declared interface return type, such as `(QuadeTia.EzidebitStringResponse)mapOut`.

None of these casts do any work. Where the declaration is visible, as in `AddCustomer`, `mapOut` is already typed as the interface (`EzidebitNewCustomerResponse`) and only instantiated as the T-prefixed concrete class. Casting it to that same interface is an identity conversion. The comment inside `AddCustomer` says as much. `NetworkCredential` implements `ICredentials`, and the `Credentials` property takes an `ICredentials`, so the implicit conversion already covers the assignment. The same holds for the proxy object going into `DefaultWebProxy`, which expects an `IWebProxy`. The casts and the one-use local are noise that makes each method look like it converts something.

I'll take the plain route: inline the credential construction into the assignment, drop the `IWebProxy` cast, and change each `return (X)mapOut;` to `return mapOut;`. I don't want to go further and change `mapOut` declarations to `var` or to the concrete types. That would touch the typing the methods rely on to expose only the interface surface to COM, and it would widen the change past removing dead syntax. I also leave the order of the `Expect100Continue` assignment and the `DefaultWebProxy` assignment as it is, because the comments there explain why that order matters.

I haven't checked every method's `mapOut` declaration in detail, so the compiler is my safety net. If some `mapOut` is declared as a broader type than the return type, removing its cast turns into a compile error rather than a quiet behaviour change. Either way, any conversion that still compiles without a cast is implicit, and that means a reference-preserving upcast, so it can't fail at runtime. The same reasoning applies to `webProxy`. Its declared type should implement `IWebProxy`, and the build will confirm that. The same `NetworkCredential` instance, built from the same `strUserName` and `strPassword`, still ends up on the proxy.

One more thing has to change with this. The comment inside `AddCustomer` says "The trailing casts are to the same type and change nothing." Once the casts are gone that sentence describes code that no longer exists, so I'll cut it and keep the first half about T-prefixed concrete classes being returned as the interface type COM sees. That part is still true. No other file needs touching, because the public signatures and return types stay the same.

For tests, the aim is to show nothing observable moved. For a representative set of wrappers, covering a string response, a customer-details response, a payments-array response and `AddCustomer`, a test should check three things with a stubbed `svc`. The returned object should be the expected T-prefixed concrete type. `Error`, `ErrorMessage` and `Data` should be mapped as before for both the success and error branches. The object should still be usable through its interface. For the proxy path, a test should check that with a non-empty user name `WebRequest.DefaultWebProxy` ends up as the configured proxy. Its `Credentials` should be a `NetworkCredential` holding the given user name and password, and `Expect100Continue` should match the saved flag. The test should reset the global proxy afterwards, since it is AppDomain-wide.